The Blazor render code passes every component parameter value through an explicit (object) cast, for example on the MudButton's Variant, Color and Href. The casts add noise and hide the value's real type. Component parameters should take their values directly, with no change to what is rendered.

In this component, the MudButton receives Variant.Filled, Color.Primary and the relative Href "/Contact-us" through AddComponentParameter, and each value is cast to object first. The casts are redundant. Whether the receiving parameter is object-typed or a generic overload exists, the same value reaches the component either way. The cast only clutters the calls and hides that these are an enum and a string. The same pattern turns up in other shared components and pages, so I'm removing it everywhere, not just here.

I'm leaving the sequence numbers, the ChildContent RenderFragment casts and the AddAttribute calls untouched. The RenderFragment cast is still needed because the lambda has to convert to a delegate type. I should probably confirm that no call site picks a different overload once the cast is gone. Rendered output should stay identical, so an existing render or snapshot test of the button's href, variant and colour should still pass unchanged.